On the level selection screen, three things misbehave. The UI animations never start. A rewarded video unlocks every level of the crop when it should unlock only the next one. The back arrow can go past the first page to a page that shows nothing. Each of these should match how the screen is meant to work.

Three separate faults sit in LevelSelection. First, animsDelay loops over uiAnims but the loop body is empty, so the animators are never switched on. Each one needs its enabled flag set to true. cropSelection has the same empty loop and needs the same fix. Second, openWatchVideoDlg hands unlockPurchased to CytarenSdk.ShowVideoAd. Its own comment admits this unlocks the whole crop. The callback should be onRewardedVideoSuccess, which unlocks only the next level. Paying for everything should still go through the purchase path.

Third, prevBtnFtn lets counte fall to 0. updateLevels only handles 1, 2 and 3, so the screen lands on a page it never draws. The guard should require counte above 1, mirroring the stop at 3 in nextBtnFtn. Tests should check these things. The animators are enabled shortly after the screen opens. One video moves the unlock count up by exactly one. Watching a video at nine does not go past nine. Pressing prev on page 1 stays on page 1.